Several forms pass a mix of error categories to ClsException.GestException: Uno, Due, IN_FORM, Fatal, All and Errore. Nothing shows what separates them, and the same kind of failure is classed differently from one form to the next. These files also carry long lists of using directives for namespaces they no longer touch, which makes them hard to read and ties them to assemblies they do not need. I want every report in these forms to use one agreed error category, and each file to import only what it uses, so error handling is consistent and the dependencies are honest.

Right now every error path in this form goes through ClsException.GestException, but the second argument varies. The catch blocks in btnAssociaFileCorrenteaLotto_Click, btnInLotto_Click, btnAcquisisciDocumenti_Click and btnProtocolloImp_Click pass Utility.enumErrorType.Uno. The failed Insert and Update of protoCorrente pass IN_FORM, as does the missing ERE_CARTELLA_ESTRATTIPKJ folder. The "file not found" prompt in btnArchiviaFile_Click and the lot-association success message pass Due. The ERE_ARCHIVIA_NO_LOCK report passes Uno. The other forms follow the same pattern with Fatal, All and Errore. These names do not say how they differ, and the same situation, an exception caught in a click handler, is labelled differently depending on where it happens.

The fix is to settle on one member, enumErrorType.ERRORE, and use it at every call site in these files. I could try to map each old value to a finer category, for example keeping a separate value for informational messages like the lot-association success or the "Attenzione!" prompt. But the current code gives no definition that would make that mapping reliable, and keeping several vaguely named values is what caused the drift. I would rather have one category everywhere and add distinctions later, once someone can define them.

The using directives are the second half of the change. This file imports dozens of Lanveren.BusinessObject namespaces, DocEasyWrapper, the TaskmanUC and TwainUC controls, and a using static of frm_RiassegnaPerMancataCompetenza. The code here only needs GestoreFiles, GestoreFramework, Utilities and Utilities.Utility, plus the System, Telerik and Vintasoft ones. I will trim the list to those. The other forms get the same treatment. In frmRicercaFascicolo I will also drop the Msg_Tutti, Msg_Contiene and related translation fields, which probably have no readers left. I need to confirm that with a search before deleting them. In the other form the duplicate using System and using Telerik.WinControls lines are left as they are.

There are edge cases to handle. The lot-association success message and the archive prompt are not really errors, and GestException may choose an icon or dialog style based on the category. Moving them to ERRORE could change how users see them, so I need to check how GestException branches on the type before relying on this. The comment above the success call still says it is shown as type Due. That comment will be wrong afterwards and should be corrected in the same pass. The VisualizzaDitta comment says errors are logged as fatal, and that also needs a look.

Outside these files, I need to check what enumErrorType contains now. I also need to find every other call site that uses the old members, because the remaining forms in the project probably use them too. If the old members are removed, those callers will stop compiling. If they are kept, the inconsistency simply remains elsewhere. Removing the using directives could also expose an extension method or type that was found only through one of the dropped namespaces, so the project has to build cleanly after the change.

For tests, the main check is that the project builds with the reduced imports. Beyond that, a test should confirm that a failing InsertIntoLotto, Insert or Update of protoCorrente reaches GestException with ERRORE and the correct method name. It should also confirm that the success path of btnAssociaFileCorrenteaLotto_Click still calls VisualizzaInfoFile after reporting the message.